Calls to NetEvent._Instant.SendData across the game scripts wrap the message name and its arguments in a hand-built object array, and callback sends also spell out new MsgDistribution.Delegate(...) around the method. The noise obscures what is being sent. The clothing panel's ChangeSkin, ChangeFace, ChangeHair, ChangeHat, ChangeBackAcc and ChangeOverHeadAcc are typical. Some call sites, such as RoleDie in Player, already pass the name directly, so the style is inconsistent. I want every send to read the same simple way, with no change to the messages that go out.

Today each Change* method in ClothPanelLogic asks ObjectsList._Instance for the new item string and then sends it as new object[] { "PlayerSkin", temp }, or with the matching name. Some of them send more than one message. ChangeHair also sends "PlayerHat" with string.Empty. ChangeHat clears "PlayerOverHeadAcc" and "PlayerHair". ChangeOverHeadAcc clears "PlayerHat". Elsewhere, Player already calls SendData("RoleDie") with a bare string. That suggests SendData takes its arguments as a params object[], which makes the explicit array redundant. I should confirm the signature before I rely on it.

The plan is to pass the name and values directly, for example SendData("PlayerHat", temp). With params, C# builds the same object[] the hand-written code built, so the payload, the ordering and the count stay identical. For callback sends, as in ObjectsList, OptionPanelLogic and Player's OneToOneRoleDie, I'll pass the method group, such as BackPlayerSkin, and let it convert to MsgDistribution.Delegate. I considered adding typed helper overloads per message, but that widens the API for no gain. Plain params usage is what the existing RoleDie call already does.

There are a few edge cases. The first is overload resolution. If an overload is SendData(MsgDistribution.Delegate, params object[]), a leading method group must bind to the delegate parameter and not to params object. A method group has no natural conversion to object, so it should. Another risk is a call with a single argument that is itself an object[], because params would take it as the whole array. None of the edited calls do that. Numeric values such as count, point.x, or 3 and 0 in "AddHp" get boxed the same way as before. Messages carrying string.Empty still send an empty string, not null.

Every SendData call site in the project needs the same treatment. I'll also tidy some redundant expressions in Player while I'm there: extra parentheses around key checks, and comparisons like == true, without changing the logic. For tests, I'd capture what SendData receives and assert that each Change* call produces the same ordered name and value pairs as before. For ChangeHat, that is "PlayerHat" with the item, then "PlayerOverHeadAcc" and "PlayerHair" with empty strings. Callback sends should still register the right handler.